The M1 firmware update service file also declares the event-argument types for upload progress, programming progress and completion. These are data contracts, not service logic. They should live apart from the service so the file holds only the update run, and so other code can use them without depending on it.

Right now this file declares three types above the M1 update class. M1UploadProgressMadeEventArgs carries only byte counts and a name. M1ProgrammingProgressMadeEventArgs carries PercentDone. M1ProgrammingCompleteEventArgs carries Succeeded, Message, Exception and a FailedDevices list that its constructor sets to an empty list. The general update service file has the same problem with its own three types, so I am moving both sets together rather than doing one now and the other later. I am deleting the declarations from here and keeping the class and its summary about event order. The types themselves still have to be defined somewhere, so I need to check where they end up and whether callers need new usings.

Behaviour must not change. FailedDevices has to stay non-null for handlers. On the general completion type, LrrErrors stays uninitialised and may be null. The simplest test is a clean build, plus a check that a freshly built completion args object exposes an empty FailedDevices list.